The treasure thingy's hitbox does not line up with its sprite. The sprite is drawn around its centre, but the 40x40 collision box sits almost entirely down and to the right of it. Players touch it in the wrong place, so the box should cover the drawn sprite exactly.

In the TreasureThingy constructor, I load a 40x40 Spritemap and call CenterOrigin on it, so the graphic is drawn from -20 to +20 around the entity position. The hitbox is also 40x40, typed Global.Type.DOOR, but Collider.X and Collider.Y are set to -2. That places the box from -2 to +38 on each axis, about half a sprite off to the lower right. The comment even claims the -2 shift matches the centred origin, which it does not. Probably someone meant half the width and typed the wrong digit.

Centring the box means offsetting it by half its size, -20 on both axes, and I will fix the comment to match. I could instead drop CenterOrigin and leave the collider at zero. But that would move where the sprite is drawn, and whatever code places these entities assumes the position is the centre. A test should check that the collider bounds run from position-20 to position+20 on both axes.